The remote client example only proves half of the remoting surface. When another program reads tasks from the running LiveProject, it gets names, dates and progress, but nothing about how the tasks are linked. The example and its end-to-end test therefore never show that predecessor and successor links come through.

The test also never checks what happens when a client asks for a plan file that does not exist. It should fail cleanly at the open step, with a readable message, and make no further requests. The test should launch the program under its current executable name.

At present the remoting test writes a one-task plan ("Design") beside the test binaries. It starts the program under mono as "DashBoard.exe" and runs LiveProjectRemoteClientExample against the plan. It then checks the printed project, task, resource and print-output lines. The task line only carries id, name, dates and percent. With a single task there are no links to report, so even if the client printed links, the test could not tell a working link transfer from an empty one.

To check links I need at least two linked tasks. I'll add a second task, "Build", on the day after Design, with a PredecessorLink to UID 1 of type 1. The client example is changing to print each task's PredecessorList and SuccessorList task IDs in the form "after [..], before [..]". So the expectations become Design "after [], before [2]" and Build "after [1], before []" with 0%. Checking both directions matters: it shows the successor list is filled on the predecessor's side as well, not just copied from the XML link on Build. The dates are formatted with {2:d}, so the expected text keeps the same month/day/year form as the existing Design line.

For the missing-file case, I'll give RunExample an optional file argument that defaults to the plan. That lets the same helper run the client against a path in the test folder that was never written. A second helper would just duplicate the process plumbing. The assertions are a nonzero exit code and the line "OpenProject: failed: Project '<path>' could not be opened." I also assert that "GetProject" never appears, which pins down that the client stops after a failed open instead of going on to issue further requests. Whether the client and server already behave like this needs a look. The exact message text has to match what the server returns, probably through the client's Report helper. If it doesn't match, that code changes along with the test.

The launch name moves from DashBoard.exe to LiveProject.exe. This is presumably because the build now produces the program under that name; the installer association test elsewhere takes the path from the DashBoard assembly location. I should confirm the output name in the project settings before relying on it. Otherwise the test would time out waiting for a server that never starts.

Edge cases: a plan that exists but fails to parse is a different case and isn't covered here. The missing path must be absolute so the quoted message matches what the server echoes back. The existing print.xml checks stay the same. The new task shouldn't disturb them, since they only look for a Text element and ">Design<".